The overflow-handling code in DooberBatch is hard to read because its locals have meaningless names: a bool called flag that records whether items were discarded, and num, num2 and num3 for the running overflow, the remaining item total and the amount trimmed per entry. Anyone checking the proportional-trim maths has to work out what each number means before they can judge it. I want these locals renamed to say what they hold, and the comment that mentions one by name updated to match. Behaviour must stay exactly the same.

Today the attempt method starts a bool flag as false. In the Discard overflow mode it sets flag from DiscardOverflow, and it returns SomeItemsDiscarded when flag is true and Success when it is false. DiscardOverflow asks FarmStorageManager.Instance.CheckForOverflow about the potential drops. When the check fails, it puts totalOverflow into num and takes each entry of itemOverflow off both the matching doober and num. It then sums what is left into num2. If num is at least num2, it clears everything. Otherwise it walks a snapshot of the entries and stops once num is zero or less. For each entry it trims Value * num / num2 using integer division into num3, takes that off the entry and off num, removes the entry if it reaches zero or below, and lowers num2 by the entry's untrimmed value.

Nothing here is broken. The problem is that the names hide what the code means. num is the overflow still to place, num2 is the total still to share it across, and num3 is one entry's trim. The existing comments already describe the logic in words ("what is left in num", "the remaining total", "removes 10"), which suggests the names were never good enough on their own. I'll use itemsDiscarded, overflowLeft, remainingTotal and trimmed. I'll also reword the comment that refers to num so it names overflowLeft.

I'm keeping this strictly to renaming. I could also tidy the arithmetic, for example the way integer rounding can leave some overflow unassigned when the loop ends, or the choice to reduce remainingTotal by the untrimmed value. That would change which items players get, and it belongs in its own reviewed change where the behaviour difference is visible rather than hidden inside a rename. The loop variables keyValuePair and keyValuePair2 and the lambda parameter x are left alone to keep this change small.

Because this is a rename, the risks are mechanical. Each new name must not clash with anything already in scope in those methods. Every use must be caught: the condition in the early break, the proportional expression, both decrements, the comparison before Clear, and the final return expression. A missed use would either fail to compile or, worse, bind to some other variable. The merchant component is getting the same kind of cleanup at the same time, with its list, list2 and num locals renamed. That work is independent of this file and needs no coordination beyond keeping the naming style consistent.

A test should fix the current behaviour so the rename can be shown to be neutral. Per-item overflow should be removed first. When the leftover overflow is at least the remaining total, the dictionary should end up empty. The proportional case should match the comment's example: an entry of 30 out of 60 with 20 leftover loses 10. Entries trimmed to zero should be removed. Finally, Discard mode should return SomeItemsDiscarded when DiscardOverflow reports true and some doobers remain, and Success when it reports false and some doobers remain.